The for-loop analyzer names the looked-up counter `counterType`, but it holds a variable, not a type, so checks like `counterType.Type` read badly. Rename it, as part of the wider naming cleanup across the analyzers, so the code says what it means without changing behaviour.

In the for-statement analyzer I take `forStatement.CounterVariable`, look up its target identifier with `environment.GetVariable`, and keep the result in `counterType`. When that is null I report `ProgramError_VariableIsNotDeclared` with the identifier. Otherwise I compare `counterType.Type` against `StType.Int` and report `ProgramError_CounterMustBeOfTypeInt` if they differ. The value is a variable whose `.Type` gets checked, so the current name misleads a reader into taking it for the type itself. I'll rename it to `counterVariable`, which matches the `CounterVariable` property it comes from.

This is a local rename only. The null check, the type comparison and both error messages stay as they are. The other analyzers are getting similar renames in the same pass, such as `val` to `operand` and `pContainer` to `variable`, so I'll keep the naming consistent with those. Existing tests should keep passing unchanged. I don't expect to need a new test, though one covering an undeclared counter and a non-Int counter would guard against slips during the rename.